Several animator assignments in RoomMate_member cast the result of the generic Resources.Load<RuntimeAnimatorController> call to RuntimeAnimatorController with a trailing "as" cast. The generic overload already returns that type, so the cast is redundant noise. Remove it so these lines match the cleaner form used elsewhere in the project, with no change in behaviour.

In RoomMate_member, when i_spHair is "Sh_co_3" or "Sh_p_3", the code enables the SpHair Animator and assigns a controller loaded from "Character/Idols/Sp_Hair/Anim/" plus the hair name. SpClo gets the same treatment when i_spClo is "Sc_co_0", loading from "Character/Idols/Sp_Clo/Anim/". Both loads use the generic Resources.Load<RuntimeAnimatorController>, which is already typed, and then apply "as RuntimeAnimatorController" to the result. That cast converts a type to itself, so it can never fail and never changes the value. A missing asset still gives null either way.

I'm dropping the trailing cast and keeping the generic call. I'm not switching to the non-generic Resources.Load with a cast, because the typed overload is clearer. The same cleanup is going into manage_Group, pre_Autograph_session and fan_controll_3, where a prefix (RuntimeAnimatorController) cast wraps the same generic call, so the codebase ends up consistent. Nothing downstream depends on this. There is no behaviour to test beyond the project still compiling and these animators still picking up their controllers.